Transferring several Rxs to another pharmacy in one request does not work properly. Only the first selected Rx is actually transferred. When the Rxs are picked in an order other than the database order, new records can pick up another Rx's parent and print number. Sig text also loses characters a pharmacist needs, so "Take 1/2 tablet" reaches the receiving pharmacy without its fraction. Pharmacy addresses between 35 and 70 characters with line breaks can fail to build. Every selected Rx should transfer under its own number with its sig intact.

The multi-Rx transfer path builds two comma lists, ParentRxID and RxPrintID, from rx_process with `recordid in (multiRecordID)` and FOR XML PATH. Neither subquery has an ORDER BY. It then walks `multiRecordID.Split(',')` and, probably by position, pairs each record with an entry from those lists. With no ordering, SQL Server returns rows in whatever order it likes, usually by key. Selecting "2, 1" can therefore give record 2 the parent and print id of record 1. I want both aggregated lists to follow the caller's order. Ordering by `CHARINDEX(',' + recordid + ',', ',' + multiRecordID + ',')` does that inside the same query. Wrapping both sides in commas stops an id like 1 from matching inside 10 or 21. I still need to check how multiRecordID is normalised before this point. If it keeps the space after each comma, the bracketed search for a later id would not match and would return 0. That should be confirmed, not assumed.

The second fault is inside the loop. Once an Rx qualifies, the code does `return DaldeVioTransferRx(...)`, so the method leaves after the first Rx and never reaches the rest. I'll collect each call's result into a string instead. After the loop I return it if it is non-empty. Otherwise I keep the existing "No Refills left for this Rx# " fallback, so the single-Rx and nothing-left cases still report as they do now.

The pharmacy address split for the PVD segment decides its branch on `Address.Trim().Length`, but it slices a copy that has had "\r\n" removed. The Substring length is the untrimmed, CRLF-stripped length minus 35. That string differs from the one being sliced. An address with line breaks or trailing spaces can land in the 35–70 branch and then ask Substring for more characters than exist. I'll do the length test and the length argument on the same cleaned, trimmed value that is sliced. I'll add ToUpper too for consistency, although it doesn't change the length.

For the sig, the dosage text goes through RemoveSpecialCharac. That helper evidently strips characters a sig legitimately needs, since "1/2" does not survive. Loosening the shared helper would change names and other fields that rely on it. So I'll add a separate sig-only cleaner. It drops line breaks and the punctuation that is risky in the message but leaves the slash alone. Only the SigInfo call switches to it.

There is also a query while building the transfer data: `select Parentrxid from rxv_process where rx_process.RecordID = ...`. Inside that subquery the rx_process reference binds to the outer table. So the filter tests the outer row instead of choosing the rxv_process row for the requested RxID. That can return the wrong "top 1" record. The column should be qualified as rxv_process.RecordID.

The test should select two Rxs out of order, "2, 1", after giving record 2 a sig with a fraction. It should check that the outgoing message for print number 100102 carries "Take 1/2 tablet twice daily". It should check that the new rx_process rows pair parent 2 with 100102 and parent 1 with 100101. It should also check that transfer-out requests are logged for both RxIDs, in the order 2 then 1. That proves every selection is processed and in the caller's order. The existing refusal cases, such as an unknown pharmacy or nothing left, should keep passing unchanged.